A few tests in the GalveVio test suite do not check behaviour a user can see. One drives the private reconnect watcher for the hb market-data socket through reflection, swaps a private static socket field and opens a second live socket to the configured hb address. The others call a dialog's private test thread after the dialog is closed, or check that an upload to a dead port frees its file. They rest on timing and live endpoints. They should leave the suite so it checks only stable, visible behaviour.

The socket test in this class reads the private static field hbwebsocket of MarketDataClient through reflection. It waits for that socket to open, then opens a second WebSocket to BaseProcess.GetGBLConfig().HBWsURL. It runs the private HbSubWatch on a background thread against the first socket and asserts the thread is still alive after 1500 ms. It then writes the second socket into the field and expects the thread to end within 5000 ms, restoring the field in a finally block. All of this depends on the private name and signature of HbSubWatch, on two live connections to the hb endpoint, and on fixed wall-clock windows. It also changes static state that every other test in the class shares. If the join fails, or the reconnect logic writes the field itself while the test runs, the restore may not put things back as they were. That leaves the market-data tests after it in a state nobody chose.

I could try to harden the test with longer waits or a stub socket. But the code offers no seam for that: the field is private and static, and the watcher is only reachable through Ui.CallStatic. Any fix would still test the internals, not the outcome. So I am removing the test rather than patching it. The same reasoning covers the sibling tests in the other files: the dialog's TraderTestThread after Close, and the PostFile case that posts to a port nobody listens on and then locks the temp file. There I also narrow the PostFile test name and summary to the body check that remains.

Once the test is gone, System.Reflection, System.Security.Authentication, WebSocket4Net and the WebSocket alias have no users in this file, so they go too. System.Threading stays. The remaining quote assertions keep running unchanged. Whether the reconnect path should later get coverage through observable behaviour still needs a look.